If the player enters the obelisk a second time and leaves it untouched until time runs out, the game treats it as if the first-stage break had just happened again, because its health is still at half. An untouched second-stage obelisk should earn nothing, keep its health, and replay the wave.

In ObeliskClockScript, when the clock runs out on the obelisk level, the code checks only whether obeliskScript.curHealth equals maxHealth / 2. If it does, it hides the blood bar and sends ObeliskGoSmallBreaked to the score manager. After the first stage the obelisk probably stays at half health. So on a second visit where the player does nothing, the same condition is true again, and the first-stage break reward fires wrongly. The condition is missing which stage we are in. The score manager tracks this as curObeliskStep, so I add curObeliskStep == 0 to that branch. I'd rather reuse that existing counter than track a separate "already broken" flag on the obelisk, which would duplicate state.

The test breaks the obelisk in the first visit with five hits and lets the clock run out. It returns to the main level, re-enters, and waits out the clock without hitting. It then checks that score.curScore is still 5 and that curHealth is still maxHealth / 2. Finally it goes back and adds 5 score, and asserts that enemySpawner is inactive, which is probably how the replayed wave shows up. How the other branches of the clock handle the second stage still needs a look.